Holding a player's key down through the goal animation and countdown should not count as a new press when play resumes. Today a held key can register as a press at the restart. A player should have to release and press again to enter their sector, so holding a key gives no head start.

In the Player logic, a press is detected by comparing the current key state with the stored isKeyPressed. That stored value is not refreshed on the path that returns false, so it can go stale. It is also probably not refreshed at all while the stadium runs HandleCountdown. As a result, when play resumes, a key that was held the whole time can look like a fresh transition. My fix is to always store currentKeyPressed before that false return. I will also have StadiumCollider.HandleCountdown call a per-player HandleCountdown each frame, which syncs isKeyPressed with Input.GetKey(key). This keeps the edge detection in one place instead of adding special cases for the restart moment.

The JobsTests scenario should hold Return from before the goal animation ends, and hold Space as well through the countdown. Once the countdown is over, it should assert that neither player 0 nor player 1 is in a sector. It should then release Return, press it again, and expect player 0 to enter sector 0 within 0.1 seconds. Holding Return earlier in the test changes player 0's expected score to 1010, so the score assertion needs updating too.